When prepared characters join the battle team after the expedition field has already been set up, they are stored in the team but never appear in the player's group, so they do not fly in the sortie. They should take their team slot in the group, in their plane, just as the members present at setup do. Once the sortie is ready, a later failed upload should also no longer stop its departure.

Right now the field's setup walks apdat.battleTeam_ once. For each member that has a plane it builds a Fighter and wraps it in a FieldUnit. It then calls myGroup_.Init with that array and calls Ready on every non-null unit. The group is a snapshot of the team at that moment. The form that adds prepared characters writes them into battleTeam_[2 + c] afterwards, so nothing ever creates units for them. I could rebuild the whole group after those writes, but that would throw away and recreate units that are already readied. I could also have the form build fighters itself, but that would copy the fighter setup into a second place.

Instead I'll give the field a public per-slot method. It reads battleTeam_[slot], builds the fighter and unit the same way as now, puts the unit into that front slot of myGroup_ and then readies it. Setup will init the group with an empty array sized to the team and call this method for each slot, so there is one code path. The form can then call it for slot 2 + c right after assigning the prepared character. An empty slot or a member with no plane still leaves the slot null. Ready still runs only after the unit is in the group. I need to check that the group's front-slot setter copes with overwriting an occupied slot. A test should confirm that the initial team still fills the same slots. It should also confirm that a prepared character added later ends up as a readied unit in its slot, and that null or planeless slots stay empty.